Nothing checks what happens when a user presses Ctrl+C while askadmin is waiting for an admin to answer. The user should see "Cancelled.", askadmin should exit with status 2, and the service should log the request as cancelled so it is not left pending.

The AskAdminTests suite covers requests that time out or are refused, but no test covers the user giving up. When askadmin is waiting, it prints a prompt mentioning "Ctrl+C to cancel". I want a test that proves that promise. It will start the service and then run askadmin with "--cmd echo hi". It captures the request id through NewRequestId and waits for the Ctrl+C prompt, so the signal lands only after the wait has really begun. Sending SIGINT too early would exercise a different path.

I am sending a real SIGINT with kill -INT to the child's process id. I am not closing stdin or killing the process, because only SIGINT matches what a terminal sends on Ctrl+C. The test should check three things: exit code 2, "Cancelled." in the output, and "Request {id}: cancelled" in the service log. The log check matters because cancellation has to reach the service, not just end the client. Probably the cancellation handling already exists and only this coverage is missing, but I still need to check that.